In the method that rebuilds the robotics function panel, the local variable that holds the index of the selected effect inside the current master layer is named `RftgLyr`. The name tells a reader nothing, and it is used across the sine, square-pulse and circle branches to index the effect arrays. Anyone maintaining this code has to work out what it holds each time. The variable should carry a clear, descriptive name that says it is the index of the effect. Behaviour must stay exactly the same, including the handling of the not-found (-1) case.

The method reads `IndexMaster` from `VariablesGlobal.INDICEMASTER()`, clears `panelFadersFunciones`, and then switches on the kind of robotic move function. Each branch calls the matching lookup: `obtieneIndexFxSenoRobot` for Seno, `obtieneIndexFxCuadroRobot` for Pulso, and `obtieneIndexFxCircRobot` for Circulo. The lookup gets the effect array of the master layer and `PointerLayer`. Its result goes into a local named `RftgLyr`, initialised to 0. When that value is not -1, the branch reads the effect's parameters from `EfxSenRbt`, `EfxCuadroRbt` or `EfxCircRbt` at that index and passes them to `DisplayGraf.MeTimer`. In the circle branch it also sets the pan and tilt entries of `FlagAsigancion` on that same effect.

The problem is only readability. What `RftgLyr` means is unclear, and it appears many times in a long method. Every reader has to trace back to the assignment to learn that it is simply the position of the selected effect within the master layer's array for the current function type. The same clean-up is happening elsewhere with other cryptic locals: the interface loop counter becomes `noInterfase`, the button left edge becomes `bordeIzq`, and the packet bytes become `invertir`, `orden` and `interfazActiva`. So this fits a broader naming pass.

I'll rename it to `indexFx`. It is short, matches the `obtieneIndexFx…` lookups that produce it, and fits the `Efx…` arrays it indexes. A more specific name per branch, such as one each for sine, square and circle, is another option the code suggests, since each case really holds a different kind of index. But one variable is declared once before the switch and reused across all cases. Splitting it would mean moving declarations into the case blocks and changing structure, not just the name. Keeping one variable makes this a pure rename.

On edge cases, nothing should move. The initial value stays 0. The `!= -1` guard stays in each branch, so a missing effect still skips the parameter reads and the graph setup. The circle branch's two writes to `FlagAsigancion` must use the renamed variable too. I also need to check that `indexFx` doesn't clash with anything in scope, such as a field, another local or a case-block variable. C# would reject a clashing local, and a field with the same name would be shadowed quietly. The method's other branches and any code further down also need a check, in case they use `RftgLyr` outside the hunks I'm touching.

Nothing else has to change. The variable is local, so no other file refers to it. The lookup functions and the `MeTimer` setters keep their signatures. I will leave the misspelled `FlagAsigancion` and the duplicate `SentidoC`/`Sent` reads in the circle branch alone. Fixing them would widen the change beyond a rename.

A test should show that, for each function type, selecting a layer with a matching effect sends the same parameters to the graph as before. For a circle effect, it should also show that pan and tilt are flagged both on the effect and in `FlagAsignacionGral`. When the lookup returns -1, nothing should be read or set. In practice, a clean compile plus a quick manual check of each effect type in the panel should be enough for a rename.